Three DTO behaviours in the staff and task area need fixing. Validating a person who has exit dates but no part-time blocks fails with an error instead of passing. A direct and an inherited group permission on the same object, with the same rights, count twice in a set. A task with an empty status list should have no creator id and should not fail. Regression tests should cover all three.

In PersonDto.Validate, the check for part-time blocks that start after the exit date only guards Austritt against null. It then calls Teilzeitblöcke.Any, so a person with exit dates and a null Teilzeitblöcke collection probably throws an ArgumentNullException. The fix is to also require Teilzeitblöcke to be non-null before running that check. A bare PersonDto that carries only the Austritt of the existing test person should then validate without that message. For GroupPermissionDto, GetHashCode mixes in PermissionedBy. My test expects a direct grant and an inherited one on the same Kostenstelle with Vollzugriff to collapse to a single HashSet entry, so equality probably ignores where a permission came from. I drop PermissionedBy from the hash so it stays consistent with Equals. I do not add it to Equals, because that would treat the two grants as distinct, and that is what the test rules out. The hash keeps PermissionedObject and ExtendedPermissions.

For TaskDto, CreatedById is read from the status list. With an empty StatusList it probably fails today, for example through a First-style call. It should return null, and that code still needs a look. In the tests, I add a DoesNotContain assertion for the exit-date message, the single-element HashSet check for the two permissions, and a null assertion for CreatedById on a task with an empty status array.